When a record's status is Dominating but it has no domination finish date, reading its finish or start date throws instead of returning a value. Both properties should stay usable in that state. The finish date should fall back to the war event's end when an event exists, or be null when it does not. The start date should be null. This keeps one incomplete record from breaking the code that reads these dates.

In the Dominating branch, the finish-date getter reads DominatingFinishDate.Value. It does this once in the comparison against WarEvent.EndDate and again in the fallback. The comment even says the value must be non-null or Value throws. So a null finish date throws whenever a WarEvent exists. The start-date getter returns null only when WarEvent is null, and then works backwards from the finish using DominatingTimerSeconds. I expect a null finish date to cause trouble there too.

I'll keep the existing capping at the event end and treat a missing finish date as "use the event end". The condition becomes: event present and either no finish date or finish at or after EndDate. When there is no event, the getter returns DominatingFinishDate as a nullable, so no event and no finish date gives null. For the start, a null finish date returns null outright. I don't try to derive a start from the event end, because that would invent a domination window. The comment should be updated to match.

Tests should cover several Dominating cases: null finish with an event returns EndDate, null finish with no event returns null, a start with a null finish returns null, and capping (for example 20:00 against 18:00) still gives 18:00.